The order form misbehaves in three places. When a record with no pickup date is shown, the date box keeps the previous order's date, so later time checks use the wrong day. Asking to show a row past the end of the table can crash instead of showing the last row. And if saving the recipient fails, the error goes unhandled and the connection stays open. An empty date should clear the box, a position past the end should show the last row, and a failed save should report its message.

In the record display routine, the guard that decides between the requested row and the last row tests asModule.recordPointer against dtMain.Rows.Count, yet the branch then indexes dtMain.Rows[fn]. The two can disagree. With a valid pointer and an fn past the end, Rows[fn] throws. With a pointer past the end and a valid fn, the last row is shown instead of the one asked for. The comment describes recordPointer, but I will test fn itself, which is the value being indexed. The early return for fn < 0 or an empty table stays as it is. A test should show that five rows and fn 7 display row 4 with recordPointer set to 4.

Further down, the pickup date is parsed and formatted only when abholdaCom is non-empty, and no else branch exists. An empty value therefore leaves the text of the previously shown order in txtAbhoDate. That stale date then feeds the future-or-today decision in txtAbhoVon_Leave. I will clear the box when the value is empty. The leave handlers elsewhere are being changed to treat an empty date as today, so the two changes fit together. A test should load a dated row and then an undated one, and check that the box is empty.

In the recipient update, an exception from Open or ExecuteNonQuery currently escapes and skips Close. I will wrap both calls in try/catch/finally, show ex.Message in a MessageBox, and always close. The code after the catch resets the replaced-character counter even when the write has failed, so I still need to check whether that is what we want.